The formula column view in the printer layout crashes when it is set up without an environment or without a change command target. This happens, for example, when the view is built standalone in a designer or a test harness, or when the target is cleared. Re-initialising the controls also makes the format dropdown list every standard format again. The view should tolerate these missing dependencies without throwing, and the format list should hold each format only once however often it is initialised.

Today the controls-initialisation path calls InitChannelControl and then unconditionally builds a DataPresentationContextHelper from Environment.Context. It then wires the custom formula source and its manager into m_TextBoxFormula and sets m_ButtonCustomFormula.Enabled from CanEditFormulas. If m_Environment is null, the Environment.Context access throws. Likewise, when the change command target is assigned, the setter subscribes to m_ChangeCommandTarget.StatusChanged before calling InitControls and UpdateValues. A null target therefore throws a NullReferenceException right there.

I'll guard both spots instead of reworking the flow. The whole formula-source block, including the button enablement, goes under a check on m_Environment. All of it depends on the environment's context, and CanEditFormulas probably does too. In the setter, only the subscription gets a null check. InitControls and UpdateValues still run in the order the existing comment describes, so clearing the target still refreshes the controls. It is still worth checking whether those two methods, or the availability step after them, dereference the target themselves. It is also worth checking whether the setter unsubscribes the previous target elsewhere with the same null safety. When the environment is missing, the custom formula button keeps whatever enabled state it had, which is acceptable for a context-less view.

InitFormatControl uses AddRange on m_ComboBoxFormat.Items every time it runs, so repeated initialisation appends duplicates. Clearing the items first makes it idempotent. A selected format may need restoring afterwards, and UpdateValues probably handles that. Tests should check three things. Initialising without an environment does not throw. Assigning a null target does not throw. Initialising twice leaves exactly the count of FormulaColumnViewModel.GetStandardFormats(allowLocaleFormats: true).